When the taxpayer has a spouse (marital status code 2 or lower) and is also flagged as widowed in the year, the transfer amount assigned to Q431 on TP1_D5 is counted twice. It should count once, so the reported amount is correct for these taxpayers.

Right now result is the sum of two independent terms. spouseTransfer is transfer times hasSpouse, where hasSpouse means maritalStatus is at most 2. widowTransfer is transfer times the widowedInYear flag from T1_D_2. Because these are added and not ORed, a taxpayer who meets both conditions gets 2 × transfer. The comment even says so, but that double count is the bug. I could compute a single OR of the two flags. Instead I'll keep the two terms and gate the widow term on !hasSpouse, which keeps the same structure. The comment needs to say the transfer still counts once.

Edge cases: with neither flag, the result stays 0. With only a spouse or only widowed, the result stays transfer. With both, it becomes transfer and not double. The sign choice between positiveTransfer and negativeTransfer is unchanged. A test should cover all four flag combinations, including one with a negative transfer.